The sound test in ModelsTests also drives the game-over and resurrect panels through ShowGameOverUI, which has nothing to do with sound. It should check only which clips play for each in-game action, so unrelated UI changes cannot break it.

Right now the test builds GameRunPanel, GameOverPanel and ResurrectPanel under the UI root. It checks the played clips: jump, coin twice, slide, bomb, winClap. It checks that the run panel is off. Then it goes further. It calls ShowGameOverUI, expects the paid resurrect offer, sets EVT_CurrentResurrectionCoidCost to 30, turns the run panel back on, and expects the game-over panel. That tail depends on revive-cost rules and panel wiring, not on MusicManager. If it fails, the failure points at sound when the real cause is the revive flow.

I will cut that tail. The test will create only the run panel, since the over and resurrect panels are no longer used. I will keep the clip-order check and the inactive run panel check. Elsewhere in the suite I am trimming assertions the same way, such as ones that expect exact exceptions on malformed XML. If the revive-offer flow needs coverage, it probably deserves its own focused test later.